The updater tests only exercise the command-line install path. Nothing checks that extracting an update package refuses bad input. I want coverage showing that a package is rejected with the "UpdateInvalid" error, and that nothing is written, when any of these holds: an entry would land outside the staging folder, the expected programs are missing, or the file does not match the signed hash. A regression there could leave a broken or stray install behind.

The existing tests run the updater through `Run` with `--install`. They assert on exit codes and on `update-error.txt`. None of them call `UpdateInstaller.Extract` directly, so its checks on the archive go untested. Those checks are the entry paths, the required executables, and the size and hash against the `UpdateManifest`. I want to call `Extract` in-process with a hand-built zip and a manifest. That lets me assert the exact exception type and message, which I cannot do through the executable.

A theory with three rows keeps the setup in one place. Every archive contains `Almefen.Updater.exe` plus one variable entry. The first row uses `../evil.dll` and the second uses `readme.txt`, both with a correct hash from `UpdateContract.Hash`, so only the content can cause the refusal. The third row includes `Almefen.Desktop.exe` but gives a hash of 64 zeros, so only the hash is wrong. The `../` row also lacks the desktop executable. It still has to prove that no file appears at `root/evil.dll`, which catches extraction that happens before validation. The manifest size comes from the real file length, so size never masks the other causes.

For each row the test pins down three things. `Extract` throws `InvalidDataException` with the message "UpdateInvalid". The stage directory does not exist afterwards, meaning it was never created or it was cleaned up. The escaping file is absent. I need `System.IO.Compression` for `ZipFile` and the `Almefen.Licensing.Updates` namespace for the installer types. The temp root is deleted in `finally`, as the other tests do.